In the crane delivery step, any object leaving the target region while the crane is at status 4 re-magnetizes it and drops the crane back to status 3. That includes objects that were never delivered. Only the object actually delivered should undo the step, so unrelated movement doesn't force the player to redo the delivery.

In Region_0, when the delivered object arrives, the code stops magnetizing it, clears krane.MagnetedObjectName, disables the crane, and sets status 4. The ObjectOut handler then checks only that collected is non-null and that "KranInit" is at status 4. So whatever object leaves the region triggers the re-magnetize and the rollback to status 3. Nothing records which object completed the delivery, because the crane's magnet name is cleared at that moment.

I'll add a field, __deliveredObjectName, and set it from collected.Name at the moment the magnet is released. ObjectOut will then also require the leaving object's name to equal it, using String.Compare against zero. The crane's magnet name can't serve as the record because it is already empty.

If the field is still null, the comparison fails for any named object, so nothing rolls back. That is fine, since status 4 is only reached after the field is assigned.

A test should check two cases at status 4. An unrelated object leaving keeps status 4. The delivered object leaving returns the crane to status 3.